The UI tests for NPS exercise the Color menu's image commands the way a user would, but nothing covers the filter tool. A user selects it from the toolbar, picks a filter such as "Invert Colors" from the chooser in its panel, and clicks on the canvas. A regression anywhere in that path would go unnoticed. I want a test that drives the tool like a user and checks that only the clicked spot is changed.

The existing class starts NPS through ExtensionsTests.RunningNPS and clicks menu items, for example mnuColorAverage, then checks canvas state such as PaintForegroundColor. Nothing selects tbFilterTool or uses the filter chooser in pnlToolsFilter. So neither the wiring from the menu item to Canvas.CurFilter nor the drawing result is verified. I'll add a test to the same class and widen the class summary to mention the filter tool.

The test has to go through the real UI path. It clicks tbFilterTool, opens tsSFilterChooser's dropdown, finds the ToolStripMenuItem whose Text is "Invert Colors", clicks it, and closes the dropdown. Opening the dropdown first is deliberate, since its items may only be populated or wired when it opens. That needs a look, but opening it is harmless either way. Setting CurFilter directly would skip the wiring I want covered. After the click I assert CurFilter equals NPSInternalFilter.Invert. To keep the drawn area small and predictable on a 6×6 canvas, I set LineWidth to 1. I sample pixel (3,3) and pixel (0,0) before drawing, then send a mouse down and up at (3,3) through the existing Mouse helper. The drawn pixel should come out as 255 minus each channel at alpha 255. That pins invert semantics and opaque output. The corner pixel must be unchanged, which catches a filter applied to the whole image instead of where the user draws.